When a valentine order is served on a plate but the cooked item isn't "pudding", the code places a stale or unassigned object instead of the item just made. Any plated item besides pudding should be handled like a plain container item, so the right object always appears.

Right now the serving branch in ValentineCookingController checks isServedWithPlate on its own. Inside it, only cookingItemName == "pudding" assigns t. Any other plated item enters that branch, skips the inner if, and reaches the position code further down. At that point t is either unset or still holds whatever an earlier pass left there. The comment already in that branch points out the gap.

I'm moving the "pudding" test up into the else-if condition itself. A plated non-pudding item then falls through to the plain container handling that comes after, which presumably sets t to the item just made. I'd rather route it to the existing path than add a second plated case, because pudding is the only item with a plate prefab. The inner pudding check becomes redundant but does no harm. A test should serve a plated non-pudding item and confirm t is the new instance, not an earlier one. It should also confirm pudding still gets its plate.